The website designer test that picks a page-background picture brings btnPageBackground into view with its own loop, which selects each enclosing tab. The database-tools tests already have a helper that reveals a control the way a user reaches it, and it also opens any folded task box on the way. The test should use that helper, so the two don't drift apart. The doc comments on OpenMain and OpenDesigner should also each describe what that function actually does.

Right now the background-picture test in WebsiteTests walks up from web.btnPageBackground through its parents. Each time it meets a TabPage, it sets that page as the SelectedTab of the parent TabControl, and then it calls PerformClick. DatabaseToolsTests.Reveal does the same tab walk. It also expands any XPTaskBoxSpecial it passes, so a button inside a collapsed task box would be reached as well. Reveal is Private, though, so WebsiteTests can't call it. I'll make it Friend, so it stays visible only within the test assembly, and replace the inline loop with a call to it. Copying the loop, or adding the task-box check to it, would give us two copies to keep in step.

The doc comments are wrong too. OpenMain's summary says it opens the web-page designer, but that is done by OpenDesigner, which has no summary. OpenMain should just describe the family it sets up: John Miller, born 12 Mar 1870. OpenDesigner should get its own summary. The test result should not change. After the click, txtPageBackground.Text should still equal the chosen picture path.